The report grids' REDBROJ total uses a counter named `suma2`. The name reads like a sum, yet the value counts visible rows. It sits next to code that really does sum the decimal and double columns, which invites misreading. The name should say what the value holds, and report output must stay exactly as it is.

In the REDBROJ branch the code sets the column format to n0. It then walks the grid from row index 2 up to `grid.Rows.Count`, adds one for each row whose `IsVisible` is true, and writes the result into `grid[1, col.Index]` as a string in the current culture. The logic is fine; only the name `suma2` misleads. It suggests an accumulated sum, and it carries a numeric suffix that says nothing. I rename it to `brojVidljivih`, a local name in the same language as the rest of the identifiers here, and leave the loop, bounds, format and culture untouched.

A sibling report file has the identical block. I rename it there too so the two stay in step. I am not pulling the count into a shared helper. The repetition hints at one, but that would widen the change beyond a rename and risk behaviour in other reports.

A test should pin down three things. Row 1 of the REDBROJ column equals the number of visible rows from index 2 on. Hidden rows are excluded. A grid with no rows at index 2 or above yields "0".